This form's code carries several readability problems. A BOM_MasterLogic local is called logic1. SetCustomerInfo spells out the full namespace for ExeResult, which is already used unqualified elsewhere in the file. The deletion-stub loop copies DetailList into a throwaway local named i. Clear these up so the code is easier to follow, with no change in behaviour. This goes with the wider rename and clarity cleanup in the partial form classes.

Right now the load path creates a BOM_MasterLogic into logic1 and calls SearchCustomerRequest(_bomGUID) on it. SetCustomerInfo takes a fully qualified BRALELIX.Mini.Frame.Entity.ExeResult, although the load path in the same file already refers to ExeResult without qualification. Inside the foreach over _delBomList, the save path also assigns masterResult.DetailList to a local i on every pass and only ever calls Add on it. None of this is wrong, but the names hide the intent. The other partial files are already renaming misleading members such as SetGridRowBackColor and SetRowStatusBuyDgvr, so this file should match.

I am renaming logic1 to masterLogic. I am dropping the qualification on SetCustomerInfo's parameter, since ExeResult resolves here. I am also adding the deletion stub straight to masterResult.DetailList. Because i only referred to the same list instance, the stubs still go to the same list with IsActive = 3 as before. A test should confirm that saving after deleting lines still sends the stubs, and that loading an existing _bomGUID still fills in the customer data.